The duel input manager registers for the turn-start action under a general receiver type, while the action that actually arrives for turn start is the specific turn-start type. The input manager's subscription and any other subscriber to turn start, such as a test that records handled actions, therefore do not agree on the event's type. Turn start should be one consistent event that everyone subscribes to with the same type. That way the input manager reacts to every turn start, and other code and tests can listen next to it without clashing.

In Init, DuelInputManager asks DuelManager.GetActionEvent for the RPC_DATA_DS_ACTION_TURN_START key typed as RPC_DS_Action_BaseReceiver and attaches OnTurnStart. CleanUp detaches it the same way. Every other registration in these two methods pairs its key with the concrete action class: RPC_DS_Action_TurnEnd for turn end, RPC_DS_Action_Request_ActivateGUID and RPC_DS_Action_Request_SelectGUIDs for the input requests. Turn start is the one registration that does not follow that pattern.

GetActionEvent is generic over the payload type but is looked up by the action key. It probably keeps one event object per key. If so, whichever caller first asks for TURN_START decides its type, and a later caller asking with a different type argument either fails on the cast or ends up on a separate event that never fires. The dispatcher and new callers, including a rule test that subscribes to turn start with RPC_DS_Action_TurnStart, use the concrete type. The base-receiver registration is therefore the odd one out, and I still need to check exactly how GetActionEvent behaves on a mismatch.

I could make every other subscriber use the base type instead. That would throw away the concrete payload and go against the convention the rest of this method follows, so I am switching both the subscribe in Init and the unsubscribe in CleanUp to RPC_DS_Action_TurnStart. Both must change together. Otherwise CleanUp would look up a differently typed event and the handler would stay attached after the manager is torn down. That leftover subscription is the kind of once-a-process residue the test setup already works to keep apart. OnTurnStart itself may not need a new signature: if RPC_DS_Action_TurnStart derives from RPC_DS_Action_BaseReceiver, a method taking the base type still binds to the more specific delegate. I need to confirm that inheritance before relying on it. If it does not hold, the handler's parameter has to become RPC_DS_Action_TurnStart.

A test should fire a turn-start action through NetworkResponseManager.HandleRPCResponse while a DuelInputManager exists and a second listener is attached with the concrete type. It should check that both run and that nothing throws. It should also check that a manager destroyed through CleanUp no longer responds. The test also has to reset DuelManager's events and queue afterwards so later tests start clean.